The database-null helpers for Int32, Int16 and decimal each carry their own inline null/DBNull check and conversion. This duplicates the conversion rules the framework already keeps in its shared converter. I want these helpers to follow that one set of rules, so the behaviour stays consistent everywhere.

Right now IsDBNullInt32, IsDBNullInt16 and IsDBNullDecimal each test for null or DBNull.Value. They return 0, (short)0 or 0m in that case, and otherwise call Convert.ToInt32, ToInt16 or ToDecimal. That logic is a small copy of what the shared Conversor class probably already does with IntegerPorObject, ShortPorObject and DecimalPorObject. Two copies can drift apart. For example, one may handle empty strings or bad values differently from the other. I'm making these helpers thin wrappers that delegate to Conversor, rather than keeping the inline code or adding extra guards here. That way one place owns the rule.

I still need to check what the Conversor methods do for null, DBNull.Value and values that can't be converted. If they swallow errors or treat DBNull another way, callers will see a different result. The method signatures stay the same, so call sites don't change. A test should pin down that null and DBNull.Value return zero for all three helpers, and that ordinary numeric values, boxed or as strings, convert the same as before.